The custom toolstrip renderer creates a new brush or pen on almost every paint (split-button backgrounds, menu item highlights, the border outline) and never releases them. Over a long session the graphics objects pile up until the garbage collector gets to them. Rendering should release each of these objects once it has been used, and the menus and buttons should look exactly as they do now.

Today the split-button paint fills the background with a `brush` and then draws the arrow, and nothing disposes that brush. `OnRenderMenuItemBackground` assigns a new `SolidBrush` to the same `brush` variable in two independent `if` blocks, one for the shadow colour and one for the selected or pressed state. When both apply, the first brush is simply overwritten. The border branch passes `new Pen(shadow)` straight into `DrawRectangle`. Each of these holds an unmanaged handle until finalization.

For the menu item background I dispose each brush right after its `FillRectangle`. Because the variable is reused across the two blocks, a dispose at each site handles the case where both fire. That is less restructuring than wrapping each block in `using`. For the split button I dispose after the `if` block that uses it. I still need to confirm that `brush` is always assigned before that point, probably earlier in the method, so the call can't hit null. The pen becomes an inline `using`.

No visual output changes. A test can run these paint paths, including an item that is selected or pressed while the shadow branch also applies, and check that nothing throws.